Screens in the core view models are identified inconsistently. Some calls use upper-case keys such as AGENT_LIST or MY_VEHICLES, some use older keys such as InnerWebView or DownloadReport, and some use string page names instead of the shared screen key. Some screens have ended up with more than one name. The result is hard to follow and can send navigation or a profile sub-tab to the wrong screen.

Every navigation call and every profile sub-tab should refer to its screen through one consistent screen-key naming scheme. Where duplicate keys exist, they should collapse into one key per screen.

In this view model, the agents and policies commands pass ScreenKey.AGENT_LIST and ScreenKey.MY_POLICIES straight to Navigator.NavigateTo. The FFF report command uses FFF_REPORT_INDEX. The profile sub-tab builder casts keys such as MY_PROFILE_SUMMARY, MY_VEHICLES, MY_PROPERTIES, MY_DEPENDANTS and MY_ACCOMPANIMENT_PERIOD to int for each SubTabItem's ContentType. The vehicles, property and dependants tabs depend on features "606", "604" and "711". The accompaniment tab is always added. The only thing wrong is the naming: these upper-case keys sit beside PascalCase keys elsewhere, and the same screen is reached under different names. The download-report screen, for example, appears as both DownloadReport and FFF_REPORT_INDEX.

I am converging on a single PascalCase set. The report screen becomes FFFReport, the agent list becomes AgentList, and the policies screen becomes MyPolicies. The profile tabs map to QAProfileDetail, ProfileVehicle, ProfileProperty, ProfileDependants and AccompanimentTab. The QA prefix on the profile detail key is unclear, but that is the key the profile summary content uses. I considered keeping aliases for the old names, but that would keep the duplication the cleanup exists to remove. Moving every caller onto one name is the point. The calls here take the enum directly, while other call sites cast to int. I am leaving each call's form as it is and only changing the key.

The same rename runs through the other view models. InnerWebView becomes ExternalPage, and the KYC keys become KYCMyFinancials, MyCPF, KYCMyHealth, RiskProfile and NeedAssessment. The PageNames strings in the tiles view model give way to int-cast ScreenKey values such as ExternalHeaderPage and Partners. Whatever turns ContentType back into a tab view probably switches on these same enum values, so it has to use the new names too. I still need to check that, along with any platform-side mapping from key to page, since a mismatch there would quietly show an empty or wrong tab. If the numeric values of the enum shift, anything that compares or stores those ints needs a look as well.

A test should build the profile sub-tabs with each feature flag on and off. It should assert the titles and the ContentType values against the expected ScreenKey members, including the accompaniment tab that is always present. It should also check that the agents, policies and FFF report commands ask the navigator for AgentList, MyPolicies and FFFReport, with the same boolean arguments as today.